Defensive soldier troops behave wrongly in several ways. Spell cast centres are often never chosen because of where a nearby unit happens to sit in the list. Spell conditions after the first one that fails are never checked. Heal-type conditions miss valid targets that come after a non-matching unit. Re-pathing after a target search looks at the wrong outcome. Commando behaviour is lost whenever the AI resets. These troops should weigh every candidate and every condition, and keep their configured commando mode.

Three loops in DefensiveSoldierTroopAI use break where they mean skip. When choosing a cast centre, the first entity outside levelConfig.maxRadius per Util.RangeCheck ends the scan, so later in-range entities are never considered. When checking spell conditions, one condition whose list.Count is below condition.minNum ends the loop over conditions, so the rest are never tested. In the inner count, the first unit that does not match condition.target, or lacks condition.targetTag when target is TagEnum.NULL, stops the count, so validNum undercounts. None of these lists is sorted in a way that makes an early exit correct; the comments treat each item as an independent filter. So each of these becomes continue, and the lost-blood check and the minRadius exclusion still run for the remaining items. Separately, the search callback tests m_currentTarget == null. That field is what was passed into Search, so the check says nothing about whether the search found anything. It should test result.target.

The reset path also forces m_usesCommandoAI to false, which throws away the troop's configuration. I'll set it from ec.HasTag(TagEnum.uses_commando_AI) so a reused or reset unit keeps its mode. Tests should check four things: an out-of-range entity placed first does not block an in-range one later in the list; a failing first condition lets a later condition pass; mixed-tag lists count every matching unit; and a troop tagged uses_commando_AI still has commando mode after reset.